The shaft builder and other tools address SolidWorks items by their Chinese names, such as "前视基准面", "基准轴1" or "*等轴测". On an English SolidWorks those items have English names, so the program cannot find them there. A Chinese-named item should be resolved to the name the running SolidWorks actually uses, keeping any trailing number, so the same code works on either language.

Today the helpers next to the MessageBox wrapper do nothing about SolidWorks language, and callers hard-code Chinese feature, plane and view names. On an English install a lookup like "基准轴1" or the view "*等轴测" should fail, because those names do not exist there. Instead of duplicating every name at each call site, I'll add one translating function, CEN, that callers wrap around the Chinese name. It asks AllData.iSwApp.GetCurrentLanguage() and returns the name unchanged when that starts with "chinese". Otherwise it trims trailing digits, looks the base up in a small table of Chinese/English pairs, and appends the digits back ("草图3" becomes "Sketch3"). Unknown names pass through untouched.

Some edge cases: "*右视图" and "*右视" both map to "*Right", so both need their own table rows. Names with digits inside, not at the end, only match if the table holds them exactly. The calling code, probably the new shaft segments, still has to route its names through CEN. A test should cover an English language with and without a number, an unknown name, and a Chinese language returning the input as is.